The plug-in property types used by build actions have too many overlapping names. The same kind of field is declared in different ways from one action to the next: String here, Enum there, Int versus Integer, and MultiLine, MultiLineString or FilePattern for what is really just a multi-line box. This makes property declarations hard to read and easy to get wrong when writing new actions.

Every action should use one consistent set of types:

- Text for single-line input
- Memo for multi-line input
- Selection for drop-downs
- Numeric for numbers

The forms should still look and behave the same as before.

Right now the ReportGenerator action declares its properties with a mix of PlugInPropertyType values. The version, .NET version, HTML report type, verbosity and both "Using" collector pickers are Enum. Paths, the tag, the history directory and the NuGet sources are String. Reports, source directories, the assembly and class filters, and the report description are FilePattern. Run Order is Int. The other actions are no better: the SQLPackage action uses Integer and MultiLineString, and the Octopus push action uses MultiLine. Several of these names describe the same kind of editor, so picking one is guesswork for anyone adding a property.

The need is to settle on four names that say what the field is for: Selection, Text, Memo and Numeric. I plan to move every declaration in this file onto them. Enum becomes Selection, String becomes Text, FilePattern becomes Memo, and Int becomes Numeric. I'll do the same across the other action files so that no action keeps using the old vocabulary.

I could keep the old members as aliases and only fix new code. That would leave two ways to say the same thing, which is the confusion I'm trying to remove. So I'd rather update every call site in one pass. Whether the old enum members are then deleted or marked obsolete still needs a look at the enum's definition and any external plug-in code. The mapping from these types to UI controls also needs checking, so that Selection, Text, Memo and Numeric render the same controls the old names did.

The FilePattern mapping is the one I want to be careful about. All the FilePattern fields here (Reports, Source Directories, both filter lists and the report Description) are multi-line inputs. Most carry MaxLength = 10240, and Memo fits that. But if anything in the editor or validation treated FilePattern specially, for example pattern expansion or a file browser, that behaviour has to keep working. The Octopus action already expresses pattern support through a separate Patternable flag, so that flag is probably the proper carrier, and I should check whether these ReportGenerator fields need it. The Description field going to Memo is also worth a glance, since it was FilePattern without being a pattern at all.

Every other attribute stays as it is: Defaults such as "Latest", "Verbose" and "0", ValueOptionsGetterType, ValueOptionsGetterTagFilter, DependencyFieldName/DependencyValue, IsRequired, Expandable, UseSmallInputBox and the visibility rules. The property types are CLR types and don't change either. Run Order stays with UseSmallInputBox alongside Numeric. The SQLPackage Command Timeout is a string field with integer validation, and it moves to Text rather than Numeric, which keeps its blank-means-default meaning intact. I also need to check whether the property type is persisted anywhere, such as saved action definitions or an export format. If it is stored by name or by ordinal, renaming members could break loading existing configurations.

A test should reflect over each action's PlugInProperty attributes and assert that only the new type names appear. It should pin a few specific mappings, such as Reports being Memo, Verbosity being Selection and Run Order being Numeric. It should also load a previously saved ReportGenerator action and confirm that its values, including the enum selections and the multi-line filter lists, round-trip unchanged through the editor.